The Drabeto.Exchange mail client code carries interop marshalling attributes on ordinary managed bool parameters and return values: the Dispose overloads, DeleteMailItem, CreateInboxEnum, the inbox enumeration methods and the SSL certificate callback. These methods are never marshalled across a native boundary, so the attributes add noise and suggest a native contract that does not exist. The wanted outcome is plain C# signatures with unchanged behaviour and a file that no longer needs the interop namespace.

Several methods in this file carry MarshalAs(UnmanagedType.U1) on bool parameters, or as return-value attributes. That covers both protected virtual Dispose(bool disposing) overloads, DeleteMailItem's permanentDelete, CreateInboxEnum, enumNextInboxChange, enumNextInboxChanges and the static SSLCallBack. MarshalAs only matters when the runtime marshals a call to or from native code, through P/Invoke or COM interop. These are plain managed methods, and SSLCallBack is probably wired up as a managed certificate-validation delegate. So the attributes have no effect at runtime. They only make the signatures read like a native boundary. The fix is to drop every one of them and then remove the now-unused using System.Runtime.InteropServices.

I am leaving the unsafe modifiers on the enumeration methods alone. They are a separate concern, and removing them would mean checking the bodies for pointer use. Whether any of these types is exposed to COM still needs a look. If a COM caller relied on the one-byte bool layout, removing U1 would change its contract. The methods are ordinary public, protected and private members of managed classes, so this is unlikely.

Attributes are not part of the member signature that overload resolution or binding uses. Overrides of Dispose(bool) in derived classes therefore keep compiling, and callers of DeleteMailItem and CreateInboxEnum are unaffected. No other file needs to change. The file must still compile once the using directive is gone, which confirms nothing else in it depends on that namespace. Any existing tests of deletion, inbox enumeration and disposal should pass unchanged. A reflection check could additionally confirm that these members no longer carry MarshalAsAttribute.